The add-purchase form no longer builds or runs against the current main form. It still reads the logged-in username from a main-form label name that has been renamed, so the permission lookup when the form loads and when the list's context menu opens is broken. Saving or editing an add-purchase record also picks its database connection from the agreement switch, when this data should follow the same connection switch as the rest of the control data. The form should look up the current user through the main form's current label and use the right connection setting.

Right now the form builds its permission query from Frm_main.StatusLbl_Username.Text in two places. One is the load routine, which calls Get_Data and then reads tb_User_Account to decide which ContextMenuStrip1 items are checked or allowed. The other is ContextMenuStrip1_Opening, which runs the same lookup when ListView1 has a selection. The main form's labels are now named Lbl_Username and Lbl_ShopID, and other forms are being moved to Lbl_ShopID the same way. So this form has to read Frm_main.Lbl_Username.Text. The apostrophe doubling through Replace("'", "''") stays exactly as it is. I only change where the value comes from, not how the query is built.

The second problem is the connection choice in the insert and update routines for TB_AddPurchase. Both test My.Settings.Swicht_ConnectionString_Agreement: an empty value builds the SqlCommand on Cn, and anything else goes to the else branch, which the insert's comment says selects Cn2. Add-purchase records are probably kept with the control data, not the agreement data. If so, keying off the agreement switch means that when the two switches differ, the records are written to a different database than the one they are read from elsewhere. Both routines should test Swicht_ConnectionString_Control. I keep the empty-means-Cn rule and only swap which setting is checked. I don't want to add a new helper or a new setting, because the rest of the code already uses this plain If/Else pattern.

Some related places still need a look. Any code in this form that reads TB_AddPurchase should use the same switch, and so should any other form that writes this table. Other forms are being updated for the label renames, and one also moves from M_listv to M_listview. Any remaining reference to StatusLbl_ in the project will stop the build, so I need to search for them all.

A test should do the following. Log in as a user whose name contains an apostrophe, open the form, and open the context menu with a row selected. The menu items should reflect that user's rights. Then set the control switch to empty and to non-empty, insert a record and update it (keyed by AD_ID), and confirm that each write lands on the expected connection whatever the agreement switch says.